The app has no way to remember a Bilibili sign-in between launches. So the header account area, the follows page, and sign-out cannot work. The sign-in token should be kept in the app's local data folder, and tests should get the same behaviour in their own temporary folder.

Right now App's launch code builds the service provider from AddBiliCopilot with the seed data and AppDataFolder, and nothing else. The new account view model and the user service need an IBiliTokenResolver to load the profile and to remove the token on sign-out. Nothing provides one today, so resolving AccountViewModel would fail. I'll register a file-based resolver as a singleton at the composition root, with the same AppDataFolder the app already uses. That keeps the token next to the other app data. The kernel extension stays free of WinUI storage details, and tests can point the resolver at their temp folder.

The test host has to match. TestApp.Start currently makes a fresh folder inline, so I'll assign the folder once and pass it to both AddBiliCopilot and the resolver. A test should pin down the full cycle. A saved token survives a rebuilt provider on the same folder. GetToken returns null when no file exists. SignOut deletes the file and clears MyProfile.